When the mouse reaches the Final object or hits a Wall, the pause before the game moves on is a fixed number baked into the script: one and a half seconds before a win goes through and one second before a loss reloads the level. The pauses feel too short to read the "Você perdeu!" message, see the effect, or take in the record time, and they cannot be tuned without editing code. The win and death delays should be adjustable per object and somewhat longer by default.

Right now the mouse's collision handler starts delayWin with a literal 1.5f when the collided object is named "Final", and delayAfterCollision with a literal 1f when it is named "Wall". The numbers sit inline, so the only way to change the feel of a win or a death is to edit and rebuild the script, and the two pauses cannot differ between levels or prefabs. I want both coroutines to take their duration from serialized fields on the component instead. A pair of constants would at least name the numbers, but they still would not show up in the inspector. Serialized fields can be tuned per instance, which is the point.

The new defaults are meant to be longer than today's values, and that shifts timing the host tests depend on. The play-again test has to wait 2 seconds after each Final hit instead of 1.5 before the Fim screen shows up. The final-time test needs a longer wait after hitting Final before Level1 and then Level2 appear. In the wall test a single wait of 0.875 no longer covers the delay. I will split it into a longer wait followed by a short one, so the frame with deadText " Você perdeu!" and the Effect clone comes one line later, followed by the Level1 reload. The tests should pin down that exact order: the loss frame, then the reload.

One thing still needs a look. Objects already placed in scenes or prefabs may keep serialized values that differ from the script defaults, so I should check that the scenes end up with the intended delays and not zero.